Several component test classes carry their own identical copies of small helpers: reading a component's initialize options, building a tag component with attributes and child content, and grouping sibling fragments. These copies should live once in the shared test base so that each test class stays short and the helpers cannot drift apart.

Today ScheduleTests declares a private Options(id), which finds the single ejsInterop.initialize invocation for that id and parses its third argument as a JObject. It also declares a private static Tag<T>, which opens the component, adds each attribute and, when a child is given, adds it as ChildContent. Other test classes repeat the same code, some with a Tag<T> overload that takes no child and some with Tags. All of them derive from TestHost, so I am moving these helpers there as protected members and deleting the copies. I am not reaching for a separate static utility class, because Options needs the host's JSInterop.

TestHost then needs using directives for System.Linq, Microsoft.AspNetCore.Components and Newtonsoft.Json.Linq. I qualify IComponent fully in the constraint, probably because the Syncfusion namespace may bring in a conflicting name. Helpers that differ from the shared ones stay in their own classes, such as Many and the parameterless Options that reads a single invocation. Those classes still need a check that the protected overloads do not clash with them. Because ScheduleTests still calls Tag and Options, the existing tests themselves pin the behaviour: they must compile and pass unchanged.